Shoppers and other characters driven by the movement controller misbehave in edge cases. When the game is paused (time scale zero), the measured speed becomes NaN and corrupts animation. A character told to stop, with no direction, gets a bogus rotation. An agent that has fallen off the navmesh is never put back. All of these should be handled sensibly, so paused or idle characters stay stable and stray agents recover.

In the controller, speed is measured as the distance the rigidbody moved since the last frame, divided by Time.deltaTime. When time scale is zero, deltaTime is zero. That gives 0/0, so NaN flows into currentSpeed through the smoothing step. I'll guard the division: if deltaTime isn't positive, keep the previous currentSpeed, since a frame with no time says nothing new about speed. Turning has a similar problem. Move flattens and normalizes the direction and then calls Quaternion.LookRotation on it. With a zero vector there is no heading, so the target should just be the current rb.rotation. The body then keeps facing where it last faced.

The off-mesh recovery calls NavMesh.FindClosestEdge with an area mask of 0. That matches no areas, so the body is never snapped back. ShopperAI's SamplePosition calls pass 0 in the same way. All of these should use NavMesh.AllAreas. The tests should pin down three things. First, Move with a zero vector leaves forward unchanged. Second, running a frame at time scale zero leaves currentSpeed finite. Third, a body lifted off the mesh with its agent disabled gets placed back on the mesh by MoveToNav.